The headless game host cannot build the "How to play" popup in a usable state. Its four pictures lack the Animation that initialisation looks up, the left and right arrows lack the pieces they need, and the animation arrays the panel plays are missing. Opening the popup and paging with the arrows should work under the host just as other popups already do.

The host already prepares several popups when their prefabs are made. It fills UIPopupDropAniPanel's private dropInAnimations on PanelPopupSuccess and PanelPopupOption, and it sizes arrays such as EffectManager.prefabParticleCoin through EngineHost.ArrayLengths. PanelPopupHowTo gets none of this. Its objHowto array is probably empty or missing components, and BtnLeft and BtnRight come out bare. Init fetches an Animation from each picture, and the arrows turn off at either end, so without these the panel probably throws or does nothing. I'll follow the same pattern as the other popups. I set PanelPopupHowTo.objHowto's length to 4 and give each entry a UISprite and an Animation. Both arrows get a BoxCollider and a UISprite.

Some fields are not built from components: m_ani and HowToAniClip. These I fill in a PrefabMade handler. It returns early unless the object carries PanelPopupHowTo, then uses Set to give m_ani four slots and HowToAniClip five fresh AnimationClips, since the arrows play clips 0 and 4. A test should open the popup and page right to the last picture and back left to the first. It should check that nothing throws and that each arrow turns off at its end.